When the floors are redrawn in the 2D editor, for example after dragging a corner, each floor area keeps its style but its rotation and scale fall back to the defaults. Users lose their floor tiling setup after any edit. All three settings should carry over.

SaveMeshData copies the current meshDataList into lastMeshDataList and then clears meshDataList. For each area in pointVertext_List it builds a new MeshData. It then looks for a matching area in the old list, and when it finds one (temp is not null) it copies only temp.style. So after any redraw the new area's angel and scale stay at whatever a fresh MeshData holds, which is probably zero. Areas with no match keep style 4, and that should stay as it is.

The fix is small. In the same matched branch I also copy angel and scale from temp, and I update the comment. The matching logic itself stays untouched. I keep the odd field name angel, since the saved plan JSON uses that key. A test should set a floor to style 3 and a 45° angle, drag a corner so the floors are drawn again, and then check that the saved plan's saveMesh entry still has style 3 and angel 45.